In the HJ grid, the header text for the HJ_50p_Total_YTD_2021 and HJ_1p25p_Total_YTD_2021 columns is built from the current year. These columns always hold 2021 totals, so in any later year the header labels the figures with the wrong year. The headers should always read 2021.

The header captions for HJ_50p_Total_YTD_2021 and HJ_1p25p_Total_YTD_2021 are built by concatenating GetCurrentYear() into "Cercetări HJ\nTotal …\n(ruperi)" and "…\n(1-25%)". The column names and data fields are fixed to 2021, so the caption drifts away from the data as soon as the calendar year moves on. I hardcode "2021" into both captions so the label matches the field it shows. I keep the widths (100 and 150), the names and the bindings as they are.

I considered deriving the year from the field name. That is overkill for two fixed historical columns. Neighbouring columns such as HJ_Oct_Dec_2022_20p already carry the year literally in their names, so a literal fits this file. Other headers may still use GetCurrentYear() where they really do mean the current year. Those probably need a look but are out of scope here. A test should check that both captions contain "2021" whatever the system date is.